Nothing checks what the Edit Notification window saves when the user clicks through several contacts before pressing OK. With three contacts that each have an e-mail address, the window opens with the first one ticked. A user might then tick the third, tick the second, and click the second's name. The saved notification should name the contact clicked last, not the first one or the one ticked earlier. I want this covered end to end, through the real right-click menu on a state's e-mail cell, so a regression in that selection logic gets caught.

The existing tests in this class drive the plug-in through `TrendsInterop`. They hook forms with `Host.WhenShown`, locate controls with `Host.Find` and click grid cells with the `Click` helper, which sends a left click to the middle of a cell. They then call `LaunchPlugIn` and read back the XML stream. None of them reaches the notification dialog. The reason is probably that it opens only from a context menu on the states grid, and that path needs more plumbing than the other tests use.

Getting there takes three steps. First, I build an address book with three loose contacts, C1 to C3, each carrying an F3 address, so the dialog has more than one candidate. Second, the menu appears on a right mouse-up over a cell, so I call the grid's non-public `OnCellMouseUp` on `dgvBufferFull` by reflection, for column 2, row 0, the e-mail cell. Third, I need the menu, which is built on the fly and has no name. It is not among the form's controls, so `Host.Find` cannot reach it. Mono keeps every tool strip in a private static `toolstrips` list of weak references on `ToolStripManager`. I can take the last visible `ContextMenuStrip` from that list and click its "Edit Notification..." item. This ties the test to Mono internals, which is a cost. I accept it because the test would otherwise have to re-implement the menu handler, and then it would no longer exercise the real path.

Order matters. The `FrmNotification` handler has to be registered before the menu item is clicked, because that click opens the dialog modally. Inside the dialog I click the third row's checkbox, then the second row's checkbox, then the second row's name cell, and press `btnOk`. That sequence probes the awkward cases. A later tick should replace an earlier one. A click on the name of an already-chosen row should keep that row, not drop it or fall back to the first contact. After the dialog closes, the outer handler presses the main form's `btnOK` so the plug-in returns its stream.

The assertion reads the `DestinationKey` of the F3 notification under `Trends_Area/TrendEvent/States/State/Notifications` and expects C2. Reading it by service ID rather than by position keeps the test independent of how many other notifications a state carries. `Host.ThrowIfFailed` comes first, so a failure inside a handler shows up as itself and not as a confusing XPath miss.

Only the test file needs work. It needs `System` for `WeakReference` and `System.Linq` for the query over the tool strip list. I still need to check that the sample application has a state row at index 0 in `dgvBufferFull` and that column 2 is its e-mail column.